If a download is cancelled while its only segment is still being written, `DownLoad` does not report `RequestCanceled`. Callers then cannot tell a cancelled transfer from a finished one. A cancel that arrives mid-transfer should always end with a `RequestCanceled` result.

As I read the download loop, each chunk is written, progress goes to `interruptFunction`, and once the loop exits the method falls through to whatever `webExceptionStatus` holds. `StopDownload` probably ends the loop early, but after the loop nothing checks it again. So a cancel that lands while the single segment is in flight comes back looking like a normal result. The fix in the manager is small: after the write loop, if `StopDownload` is set, return `RequestCanceled`. That check goes after the loop and before the `WebException` handler.

The hard part is the test, because the timing has to be reliable. The test server already has `PauseMilliseconds`, but a sleep cannot promise the cancel arrives mid-body. So I give the server a release event. After sending the first 64 KB piece of a 206 reply, it signals that it is holding and waits to be released. Limiting this to 206 leaves other replies untouched. The test runs `DownLoad` on a task and waits for the hold. It then calls `CancelDownload`, releases the server and asserts `RequestCanceled`. Finally it calls `RetryDownload` so the static cancel flag does not leak into other tests.